The data connection settings have fields called StartPort and EndPort, but they don't describe port bounds. At least one reader sizes its receive buffer from the "end port", and a comment has to explain that EndPort carries the receive buffer size. This confuses anyone who configures or reads the code. It also sits awkwardly beside the real port range, which already comes in separately. The two values should be named for what they actually are, the send and receive buffer sizes. Then configuration and data transfer code should say what they mean, with no explanatory comments needed.

Today DataConnectionOptions takes a PortRange (a PortEntry) for the actual port selection, and also two ints named StartPort and EndPort. DataConnectionBase copies those into private startPort and endPort fields. The receiving path allocates its byte buffer as new byte[endPort], with a comment admitting that EndPort carries the receive buffer size. So the names are misleading, not the behaviour. The values are buffer sizes travelling under port names, probably left over from before PortRange existed.

I will rename them rather than move the buffer sizes somewhere else. The constructor keeps its parameter order: fourth is now SendBufferSize and fifth is ReceiveBufferSize. Existing callers that pass buffer sizes in those positions therefore keep compiling and behave the same. The fields stay readonly and are copied the same way into DataConnectionBase, as sendBufferSize and receiveBufferSize. The receive loop then allocates new byte[receiveBufferSize], and the apologetic comment goes away. Dropping StartPort/EndPort entirely, instead of keeping them as aliases, avoids anyone mistaking them for a port window next to PortRange.

Other code still needs checking. Any reference to startPort, StartPort or EndPort elsewhere, probably a send path using startPort as its buffer size, must switch to sendBufferSize. Call sites that pass named arguments StartPort:/EndPort: to the constructor will break and need updating. Because positional meaning is unchanged, a silent swap is the risk to watch: the send size must land in the fourth slot and the receive size in the fifth. A test should build DataConnectionOptions with distinct send and receive values. It should check that each value reaches the matching field, and that a download reads in chunks no larger than the receive buffer size.